Several calls in the Refit API client interface send their bodies in the wrong shape. The job upload and the page-collection lookup post their lists form-url-encoded, although the server expects a JSON body. The two binary upload endpoints, for field and grid binary data, set a fixed multipart Content-Type header but still url-encode the byte payload, so the file part is never sent as real multipart form data. Jobs, page collections and binary attachments should reach the server in the format it accepts, with the file part posted under the field name "files".

Right now `UploadJobs` and `GetPageCollections` mark their list parameters with `Body(BodySerializationMethod.UrlEncoded)`. Url-encoding a `List<JobMasterView>` or a `List<int>` produces a flat key/value form. That form can't faithfully represent nested job objects, and it doesn't match a JSON-bound endpoint. `UploadFieldBinaryData` and `UploadGridBinaryData` are worse. They carry a hand-written `Headers("Content-Type: multipart/form-data")`, but the `ByteArrayPart` is still passed through the url-encoded body serializer. The header claims multipart, yet no boundary is generated and no proper parts are written. The doc comment even says the header and the attribute "both describe" the file part, and the two contradict each other.

For the list calls, I'll switch to a plain `[Body]`. That uses Refit's default JSON serialization, and the doc comment on `UploadJobs` changes to match. I'm not keeping url-encoding with some custom formatter, because JSON is the natural wire format for these DTOs. For the binary uploads, I'll replace the static header with Refit's `[Multipart]` attribute. Refit then builds a `MultipartFormDataContent` with a boundary and puts the `ByteArrayPart` in it as a file part. A fixed Content-Type header can never carry the boundary, so keeping it alongside `[Multipart]` would be wrong, and the header goes away. The part name matters: without an alias Refit would name it after the parameter, `bytes`. So I'll add `AliasAs("files")`, which is probably what the server action binds to. That name is worth confirming against the controller.

Callers keep the same method signatures and parameter types, so they shouldn't need changes. Whatever constructs the `ByteArrayPart` should still pass a file name and content type. Those values now travel in the part's Content-Disposition and Content-Type headers, so it's worth checking that the callers set them.

Tests should pin down a few things through a mocked `HttpMessageHandler`. `UploadJobs` and `GetPageCollections` should send `application/json` with an array body. Both binary upload methods should send `multipart/form-data` with a boundary parameter, and contain a single part named "files" carrying the original bytes and file name.